When a batch print run fails partway through the order loop, the waybill labels already fetched in that run are lost, because nothing is saved locally until the loop finishes. The labels obtained before the failure should still be saved. The user should also see an error message saying what went wrong.

Right now the background worker loops over `orders` and collects new waybill codes in `newResult`. Only after the loop finishes does it call `WlbWaybillCodeV2Manager.SaveWlbWaybillCode` and, conditionally, `DouYinUtil.TraceBatchRecord`. If any request or parsing step throws mid-loop, the save is skipped. Labels already issued by the remote side are then never stored locally and could be fetched or printed again. The completion handler ends by cancelling the progress bar without showing any error, so the failure goes unnoticed.

I'll wrap the loop in try/finally and move the save block into the finally, so a partial `newResult` is still persisted. The exception still propagates, so the worker reports it through `e.Error`. I'm not catching and swallowing it, because that would hide the failure and leave `e.Result = true` misleading. In the completed handler, after `CancelProgressBar`, I'll show `e.Error.Message` when it's set. If the save itself throws inside the finally, it replaces the original exception, which is acceptable. A test should throw at the second order and check that the first order's code is saved and that the error surfaces.